The debug menu code is hard to follow because many of its local variables have meaningless names: `flag`, `num`, `num2`, `array`, `array2`, `text`, `type2`, `airshipButton2`, `airshipButton3`, `debugButtonDown2`. Anyone reading the input handling, the view building, the config parsing or the GlobalVar editing has to trace each one back to learn what it holds. I want these locals given names that say what they mean, so the menu is easier to read and maintain. Nothing the player or developer sees should change: same keys, same views, same values.

The class reads two debug keys each frame. Key 7 opens a test yes/no popup when no popup is showing, and key 100 toggles the menu. It rebuilds the current view by creating one button per `DebugDataEntry`, adding a placeholder button when the view is empty, and focusing the button whose text matches the last entry in `lastFocusedEntries`. It parses `Config/DebugMenu` into views and entries. It shows, increments and toggles `GlobalVars` properties through reflection. All of this works. The trouble is that the locals carry generic names that say nothing about what they hold.

The worst cases come where generic names sit side by side. In the view builder, `airshipButton`, `airshipButton2` and `airshipButton3` are three different things: the button to focus afterwards, the button for the current entry, and the button for an empty view. In the parser, `flag` means "we are inside the requested view" and `num` is the index of the `[` of a section header. In the value display and adjust code, `flag`, `num` and `num2` are the bool, int and float values of the property. `type2` is simply the `GlobalVars` type.

My plan is to rename locals only: `testPopupKeyDown` and `toggleMenuKeyDown` for the key checks; `buttonToFocus`, `entryButton`, `dataEntry` and `emptyButton` in the builder; `inTargetView`, `headerStart`, `configLines`, `configLine` and `entryFields` in the parser; `boolValue`, `intValue`, `floatValue` and `globalVarsType` in the reflection code. I am deliberately not restructuring anything at the same time. The two blocks that create a button repeat the same steps, and the three type branches in the display code look alike. Pulling those into helpers would be a reasonable next step, but mixing it into a rename makes the rename harder to review and puts behavior at risk. A pure rename keeps every expression, condition and call order the same.

Edge cases are really about not slipping while renaming. In the parser, `headerStart` is assigned in the loop's else branch but declared before the loop. Its scope stays the same so the header test keeps reading the same value. The `Substring` arithmetic has to keep exactly the same operands. It is odd enough to deserve its own look later, but that belongs in a separate change. The final `!inTargetView` check must still send a missing view back to "MAIN" when the name is not already "MAIN". The loop in the builder still matches `dataEntry.text` against the last element of `lastFocusedEntries`. The empty-view button still gets a null entry passed to both `AddDebugButtonListeners` and `UpdateButtonState`.

Nothing outside this class needs to change. These are all locals, and the fields, method signatures and the `DebugDataEntry` and `OptionType` members stay as they are. I still need to check that no new name clashes with a field or parameter in the same method. For example, `property`, `entry` and `delta` remain in use next to `intValue` and `floatValue`, and C# would reject a local that hides an enclosing local.

For verification, the class must compile with no new warnings, and the menu must behave the same as before. Key 7 still shows the test popup only when no popup is up. Key 100 still toggles visibility. Opening a view still lists the config entries in order, and a malformed line still logs its warning. An unknown view still logs "No menu found named" and falls back. Bool GlobalVars still show "X" when true and flip when activated. Int values still change by delta. Float values still change by delta times 0.01 and display with two decimals. Focus should return to the last-focused entry when going back to a view.